When exporting the report to CSV, if the target file is open in another program (for example a spreadsheet) or sits in a place that cannot be written to, the export fails with an unhandled error. The user should instead see a clear "export failed" warning explaining why, and no success message.

Right now the CSV export builds the text in a StringBuilder, writes it with File.WriteAllText using a UTF-8 encoding with BOM, and then immediately shows "Rapport exporté" with the file name. Nothing guards the write. A CSV the user still has open in a spreadsheet, or a folder without write permission, makes WriteAllText throw an IOException or UnauthorizedAccessException, which escapes the command. I am wrapping only the write and catching exactly those two exception types with a filter. When the write fails, I show a warning that starts with "Échec de l'export : " followed by the exception message, then return early so the success box is skipped. Anything else still propagates, because it points to a real bug rather than a file-system problem the user can fix.

The PDF export in RapportsViewModel has the same unguarded File.WriteAllBytes, so I am giving it the same treatment. That keeps both exports consistent. A test should lock the target file, or make it read-only, and check that the warning appears and the success message does not.